The transfer row view model no longer matches the shared transfer enums. Transfer direction and state were renamed and consolidated: one failure state instead of two, one name for server-to-server copies, and new names for the active and cancelled states. Until the row logic follows, it refers to enum members that no longer exist. Progress text, ETA, error marking and the pause, resume and cancel buttons must keep their meaning. Relayed server-to-server copies must still show both legs and count each byte twice, in agreement with the queue totals. This matters because users rely on these rows to watch and control their transfers.

The item view model switches on TransferDirection.RemoteToRemote together with Relayed to build the "down · up of" progress text and to count both legs in the remaining bytes for the ETA. It also reads TransferState.Transferring, Cancelled and Error to set HasError, CanPause, CanResume and CanCancel, and to decide whether an ETA is shown at all. Those members are being replaced. Direction becomes ServerToServer. Transferring becomes Running. Cancelled becomes Canceled. Error folds into Failed. So every reference here has to move to the new names, and the behaviour should stay as it is. The queue view model keyed its relayed double-counting on TransferDirection.Move, while this class used RemoteToRemote. With both moving to ServerToServer, the per-row ETA and the queue's speed and total calculations finally agree on which transfers count twice.

I am mapping names one to one rather than reworking the logic. Error merging into Failed leaves HasError comparing State to Failed twice, and it leaves Failed listed twice in the CanResume pattern. That is redundant but gives the same result, and I can tidy it separately. The substance holds. A row is marked only when a message exists and the state is Failed. Pause and cancel apply to Queued or Running. Resume applies to Paused, Failed or Canceled. The ETA is computed only while Running, with speed above 1 B/s and Size above Transferred. The comment still says the ETA clears when the item leaves "Transferring"; I should update it to say Running. The compare view moving from Identical to Same is part of the same rename, and other users of these enums probably need a look too.

Tests should cover several cases. A relayed ServerToServer item with a known size shows the down/up text. Its remaining bytes sum both legs: for example, 100 MB with 60 down and 20 up leaves 120 MB. A Failed item with a message sets HasError. A Failed item with no message does not. Running allows pause and cancel. Canceled and Failed allow resume. No ETA appears unless the state is Running.